Several test classes each hard-code the server's registry key path and write their own reflection code to call the service's non-public handlers, such as OnStart and OnStop. Tests should share one definition of the key and one way to call handlers, so the copies cannot drift apart.

ServerHarness already holds the registry path as a private constant and has an instance Invoke that finds an ELectureService handler by reflection and calls it on the harness's own m_Service. One test that starts a second service against a deleted server key cannot use it. That test redefines the key string, looks up OnStart and OnStop itself, and pulls in System.Reflection only for this. SettingsAreSavedToTheRegistry also keeps its own copy of the path. If the key ever moves, those copies go stale without any error.

I'll make ServerKey public and add a static Invoke that takes the target service. The instance Invoke then just passes m_Service to it, so its behaviour stays the same. The lookup flags stay NonPublic, Instance and Static, which covers OnStart and OnStop, both looked up as non-public instance methods. Afterwards the other test files point at ServerHarness.ServerKey and ServerHarness.Invoke, and one of them drops its System.Reflection import. The existing tests should keep passing unchanged.